In the follow-spacing logic of PathNavigation, the local that holds the distance from each agent to the one ahead is named fDistanceTwo. The name says nothing about what it measures. It should get a descriptive name so the gap-control thresholds read clearly, with behaviour left exactly as it is.

For every agent after the first (x > 0), the loop takes the distance between navAgents[x - 1] and navAgents[x] and uses it to set fMoveSpeed. Under 3 the agent stops and its UnitAni goes to idle. Under 4 it moves at half MovementSpeed, above 4 at double, and at exactly 4 it falls to the else branch. The comment above already describes this as the gap to the slot ahead, but the variable is called fDistanceTwo. That reads like a leftover or a second measurement, and it makes the reader work out what is being compared.

I'm renaming it to fDistanceAhead, which matches the comment and the x - 1 indexing. Any similar local I change has to follow the same distance-to-the-preceding-agent idea. This is a pure rename inside one block: the thresholds, the comparison operators, and the idle call all stay the same. Nothing outside this block should refer to the local, but I'll check the rest of the method for other uses before building. No new test is needed beyond confirming that spacing behaviour is unchanged.